The toast shown when the user tries this action without SpeedMode enabled ("Please enable SpeedMode first") goes through the old `SimpleUi.UI.Toast` reference. The floorplan HUD should use the project's current Toast class, as other screens are being moved to do, so toast feedback comes from one implementation.

In this floorplan HUD file, when `ZentaFen.SpeedModeGuideUI.instance()` is null, the code calls `SimpleUi.UI.Toast.show` with a localized "Please enable SpeedMode first" message, size 16, for 1.5 seconds, then returns. Other files are moving their toast calls and aliases to the Toast in `RenraVo.SimpleUi.android.RenraVo.SimpleUi.android.widget`. I'll import that namespace and call plain `Toast.show` with the same arguments. The early return and the message stay as they are.

The file also imports `UcAnalyticsPlugins.UcGoogleAnalytics`. I'll drop that import, probably because nothing here uses it now; I still need to check that no type from it remains. `UcAnalyticsPlugins` stays. I'm adding `CaldaDor.DataModel` alongside, matching the sibling files. I also need to check that bare `Toast` resolves to exactly one type and doesn't clash with another imported namespace. A test or manual check should confirm the toast still appears, with the same text, size and duration, when SpeedMode is off.